In the quote (devis) editing screen, line numbers such as "1", "1.1", "1.2" are computed from each line's level. When a line is inserted, removed or re-levelled, lines that were numbered automatically sometimes stop following the new numbering and keep their old number, as if the user had typed it. Only numbers the user actually typed should stay fixed. Every automatically numbered line should keep renumbering when the structure changes, so quotes do not end up with stale or duplicate numbers.

The numbering method walks the lines, builds a default text from the prefix and the per-level counter, and treats a line as not overridden only when its LineLevelText is empty or equals that default. That check fails after the structure changes. A line auto-numbered "1.2" keeps that text, but once a line is inserted before it the computed default becomes "1.3". The stored "1.2" no longer matches, so the line is classed as overridden and frozen, even though the user never typed it.

The fix is to remember, per line, the text this method last wrote. A line whose current text still equals that remembered value counts as not overridden. I keep the memory in the view model as a ConditionalWeakTable keyed on BDevisLigneToEdit, and not as a new property on the business object, which would change its shape and perhaps its persistence. A plain Dictionary would keep deleted lines alive, and it compares keys with Equals, which the entity might override; the weak table uses reference identity and lets removed lines be collected. I only record the text in the branch that assigns the default, with AddOrUpdate, so the entry follows each renumbering.

Edge cases: lines loaded fresh have no entry, so a saved text that differs from the new default is still treated as overridden until this method assigns one. A user who types exactly the last auto text is treated as not overridden, which seems acceptable. Tests should pin down that an auto-numbered line follows renumbering after a line is inserted or re-levelled before it, and that a user-typed number stays put.